The ranking and tip texts of the rank panel do not sit inside their boxes. They render detached from the rankingBox and TipBox backgrounds, so they are drawn in the wrong place and do not move or layer with their containers. They should appear inside their boxes.

Right now Main just adds the RankManager under the canvas through Add and throws away the result. Whatever hierarchy RankManager builds for itself is left alone. The rankingText and TipText objects end up as siblings of their boxes instead of children, so they don't inherit the boxes' positions or layer above them as intended. The simplest fix is to keep the component returned by Add, as is already done for indexHomePower and level. Then, right after creation, I reparent rankManager.rankingText under rankingBox and TipText under TipBox.

I pass false for worldPositionStays so each text's local layout is kept relative to its new parent. Keeping world position would leave the text where it was. This assumes the four fields are public and already assigned by the time Add returns. That probably means RankManager sets them in Awake, and I still need to check that. Doing the reparent inside RankManager would also work. I'm keeping it here, next to the other wiring in Main. A test should confirm that each text's parent is its box after startup.